The feed execution schema version is written as a bare literal 1 in several places. These are the publisher that builds messages, the publisher that validates them, and the replay path in the execution store. A future version bump could update one place and miss another, leaving producers and validators out of step. I want a single authoritative value that all of them share.

Today FeedExecutionPublisher rejects any message whose SchemaVersion is not the literal 1. FeedInitialImportPublisher stamps SchemaVersion = 1 on new messages, and TableFeedExecutionStore refuses to replay a stored request unless its SchemaVersion is 1. These three agree only because someone typed the same number three times. I'll add a CurrentSchemaVersion constant on FeedExecutionMessage and point the check here at it, together with the producer and the replay check. Keeping it on the message type puts the version next to the shape it describes, rather than in any one consumer. The comments still say "schema version 1". That stays true while the constant is 1, though they'll go stale on a bump, so it's probably worth rewording them.

The behaviour must not change. The constant has to equal 1, so versions 0, 2 and anything else are still rejected with the same ArgumentException. A test should publish a message built with the constant and see it accepted, and check that the constant plus one is refused. It should also confirm that the initial import publisher's output passes this validation, which ties producer and validator together.